The area manager has leftover clutter that makes it harder to read. The reserve-enemy preload loop calls its outer index "area" even though it walks StageDatas, and StartWave sets the wave countdown early. The cleanup should leave gameplay and wave timing unchanged.

In the preload loop, the outer counter is named `area`, but it indexes `StageDatas` and each entry's `WaveObj`. Renaming it to `stage` makes the nested indexing read correctly and changes no behaviour. StartWave calls `SetNowWaveList()`, then assigns `WaveCtDown = NowWaveScList[WaveNo].NextWaveTime` with stray indentation, then starts `StartNextWaveCoroutine(wait_time, stageno)`. That countdown value is probably set again once the next wave actually begins. If so, this early write is redundant and only adds a possible out-of-range index on `WaveNo`. I need to confirm where else `WaveCtDown` is written before I drop it, rather than moving it into the coroutine by guesswork.

This fits the wider tidy-up: empty constructors, multiply-by-one factors and a trailing return in other scripts are going too. A test should check that the countdown value when a wave starts is the same as before, for the first wave and for later ones. It should also check that the reserve-enemy preload still covers every stage and wave.